The color panel's copy buttons, palette swatches and the "Formato ao copiar" menu each keep an extra local copy of the loop variable before capturing it in a click handler. The copies add noise and comments for a problem the current compiler no longer has. The code should read directly, and each control must still act on its own format or color.

Today each foreach over ColorFormats.All or over the palette colors copies the iteration variable into a local (shown, chosen) and captures that copy in an anonymous delegate. The copying guards against the old behavior where every closure saw the final loop value. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing f or c directly already gives each handler its own value. I want to confirm the project's language version is C# 5 or newer before relying on that. I'm changing only foreach loops. The for loop that disposes palette children captures nothing, so the concern doesn't apply there.

The same pattern, with its explanatory comment, appears in the menu code that sets settings.Format. I'll drop that comment with the copy there too, so the code stays consistent. The comment about deferring RefreshAll via BeginInvoke because the refresh disposes the clicked swatch stays, because it explains something unrelated.

A test should click each copy button, each swatch and each format menu item in turn. It should then check that Copied receives that button's format output, that settings.Current becomes that swatch's color, and that settings.Format becomes that item's Id. None of them should take the last entry's value.